The shared retry helper in the CAD providers does not really retry: it accepts a task that is already running, so each later attempt awaits the same finished or failed work instead of starting it again. Because of this, attachment stores, model-data batch stores and log uploads each carry their own copy of a retry loop. I want a single shared helper that genuinely starts the operation fresh on every attempt, so every upload path gets real retries from one place and the copies can go away.

Today `RetryTask.RetryOnExceptionAsync` takes a `Task` and awaits it inside a loop bounded by `maxRetries`. A task that has already faulted stays faulted, so awaiting it again just observes the same failure; nothing is re-run. Its doc comment also notes that with `maxRetries` of zero or less the task is never awaited, even though the caller has already started it. To get actual retries, the attachment providers each define a private `RetryStartingEachAttemptAsync(Func<Task>, times, delayMilliseconds)`, and the log upload providers and the batch store in the model-data path inline the same five-attempts, 500 ms loop.

The fix I want is to change the helper's parameter to `Func<Task>` and invoke it inside the try on every iteration, so each attempt starts a new store or upload. Then every call site passes a lambda with 5 and 500, the duplicated private methods and inline loops go away, and the doc comment says each attempt starts afresh and that zero or fewer retries means the operation is never started. Keeping a private helper per provider would leave the broken shared one in place for anyone else, so fixing the shared one is the better choice. Every existing caller of the old `Task` overload has to move to the lambda form, since that signature no longer exists; I still need to look through the remaining files for such callers.

One point needs a careful look: the local loops let the exception from the final attempt propagate, because of the `when (attempt < times)` filter. I must check what the shared helper's catch does once attempts are used up and make sure the behavior callers see is what they expect. Tests should pin down that a failing operation is invoked exactly `maxRetries` times, a succeeding one once, and a zero count never.